The player talent config and the dragon knight talent config carry the same logic, copied twice. On load, each one gives every row the top level of its talent tree node. Each also has its own lookup for the top-level row of a node. Any fix or tweak to that logic now has to be made in both places, and the two can drift apart. I want one shared implementation. Load-time results and the public lookup must behave exactly as they do today.

Right now ConfigPlayerTalent and ConfigDragonKnightTalent each override BuildDB. Each one calls base.BuildDB, makes one pass over m_DataByInternalID to record the highest level per talentTreeInternalId, then makes a second pass to set maxLevel on every row. Each also defines GetMaxLevelTalentByTalentTreeId, which scans all rows and returns the one with the greatest level for a tree id, or null when there are none. The bodies match line for line. Only the row type differs. Both info classes expose talentTreeInternalId, level and maxLevel, but not through any shared type.

I could add an interface on the info classes. Instead I'll put a generic abstract base between ConfigTable<T> and the two configs, keeping the same T : class, new() constraint. The base declares three small abstract accessors: tree id, level, and a setter for max level. That leaves the row classes alone and keeps field knowledge in each config. The base holds the two-pass BuildDB and the lookup, so callers keep the same method name and return type. Ties on level should still keep the first row found, because the comparison stays a strict greater-than. Other talent-style configs probably exist and may want the same base later; that needs a look. Tests should cover these cases: every row gets its node's maximum level, nodes are handled independently, the lookup returns the top-level row, and the lookup returns null for an unknown tree id.